The string returned by InterfaceStats.ToString() mangles non-ASCII text: any character outside ASCII in the serialized stats comes out as '?'. Interface names or values with accented or other non-English characters are lost in monitoring output. The XML string should carry those characters through faithfully.

ToString() serializes the object with XmlSerializer into a MemoryStream and then decodes the bytes with ASCIIEncoding. The XML doc comment already admits that the serializer emits UTF-8, so every byte of a multi-byte sequence decodes as '?' and the text is corrupted. The fix is to decode with the same encoding the serializer writes, UTF-8, and to update the comment so it no longer describes the lossy behaviour. I am keeping the MemoryStream approach and the XML declaration rather than reworking it around a StringWriter, because that would change the declared encoding in the output, and callers may depend on it.

One thing I am unsure of: the serializer probably writes a UTF-8 byte order mark at the start of the stream. A default UTF8Encoding.GetString may keep that mark as a leading U+FEFF character instead of dropping it, which could break parsers or string comparisons. I'll check that before settling on this. A test should serialize a stat containing non-ASCII characters, such as an accented letter or a CJK character. It should then assert that the returned string contains the character unchanged, still starts with the XML declaration, and has no stray leading character.